The video fetcher and the upscaler each have their own private copy of "start an external tool, collect its output, keep some of stderr, kill it when cancelled". The ping-pong builder has a third copy, and the three have already drifted apart in stderr limits, locking and start-failure messages. Every tool Alvemex drives should be started, cancelled and reported on one way, so that a fix to that path reaches all of them. Nothing the person sees should get worse: progress, yt-dlp's warnings and errors, and the upscaler's explanations must all still come through.

Today VideoFetcher has its own RunAsync. It starts yt-dlp with redirected streams and hands each stdout line to a callback, or buffers stdout whole when no callback is given. It keeps roughly the first 8000 characters of stderr under a lock and catches a Win32Exception at start. When cancelled it kills the process tree. Upscaler has a near copy: it sends both stdout and stderr through one function that pulls out percentages and keeps the rest up to about 4000 characters, and it reports "the upscaler would not start." PingPongBuilder has a third, private runner for ffmpeg. The three differ only in small ways, and that is the problem: each has its own idea of limits and failure text.

I will make PingPongBuilder's runner and its RunResult internal and call it from both other places. That runner already streams stdout per line and caps stderr, so it is the natural one to keep. What the upscaler needs is a way to see stderr lines first, because its percentages arrive there. I will add an optional Func<string, bool> onError. A line it claims, meaning a progress line, is not kept; every other line still goes into Error, up to about 4000 characters, for Upscale.Explain. It defaults to null, so ffmpeg callers do not change. The start-failure text becomes the executable's file name without extension plus " would not start.", so each tool names itself. The other options were to move VideoFetcher's version into a shared place or to keep three copies with tidier limits. The first would carry its whole-stdout mode over for a single caller; the second leaves the drift in place.

VideoFetcher loses its buffering mode. For the -J describe call I collect lines into a StringBuilder through the onOutput callback and parse that with JsonDocument and VideoFormats.Parse. Appending each line with AppendLine gives the same text the old buffer built. The download call passes its list as an array and keeps reading progress per line. I also reword the remarks: failures now come back as yt-dlp's own error, not as a written sentence.

There are edge cases to check. The stderr cap for yt-dlp drops from about 8000 to about 4000 characters. The check for skipped streams scans run.Error for WARNING lines that mention formats. Warnings probably come early, but a very noisy run could push one past the cap. The old runner turned a Win32Exception at start into a result, and I still need to check whether the shared runner handles a missing or non-startable executable the same way or lets it escape. For the upscaler, stdout is no longer kept, because onOutput is null. Any explanation text it printed to stdout would be lost, so I should confirm it writes its errors to stderr.

The same cleanup reaches AppUpdate, whose private ParseVersion and IsNewer give way to ToolUpdate's, called with a minimum of two parts. The "1.2 equals 1.2.0" and developer-build behaviour needs to survive that move. The System.Diagnostics usings go from both callers.

A test of the shared runner should check several things. A line that onError claims is kept out of Error, and lines it declines stay in. stdout lines reach onOutput in order. A non-zero exit comes back with its code. Cancellation throws OperationCanceledException. The start-failure message carries the tool's name. For VideoFetcher, a stub or recorded -J output should still parse into the same metadata and formats, and a WARNING about formats in stderr should still mark the description incomplete.